In FeatureMetaScript.Equals, the cast argument sits in a variable called `local`, which reads as though it were this instance rather than the object being compared. The comparison code should state clearly which side is which, with equality behaviour left exactly as it is.

Equals casts obj to FeatureMetaScript and returns false when the cast gives null. It then checks that TargetName matches, that Content lengths match, and that every element of Content matches. The logic is sound. The trouble is the name `local`: inside a method on the same type, it suggests the current instance, while `this` is the current instance. I'm renaming it to `other`, the usual name for the argument side of a comparison. The ordinary `if`, `else if`, `else` chain and the element loop stay as they are. Rewriting them with LINQ or a pattern match would change more than readability needs and could change behaviour.

This is a pure rename, so I only need to check that every use within Equals is renamed and that nothing outside the method refers to it. The same cleanup is probably going into the parser's getMetadataContentForFile, where single-letter names are being made descriptive. Existing equality tests should still pass: same target and content returns true, different length returns false, a single element difference returns false, and a non-FeatureMetaScript argument returns false.